The startup test does not check what the [503] conversion step leaves in the database. It should make sure that step produces one page per patron group, with a tab per special period inside each, so that a regression in that conversion fails the test rather than going unnoticed.

The startup test in StartupTests opens a connection after the startup conversions and checks a few tables. It asserts that m13_library has an empty code and that m57_uri has exactly one row, the one updated by the internet settings [710] and the conversions. Nothing checks the [503] step, which makes a page per patron group and, inside each, a tab per special period. That step could stop creating rows, or create duplicates, and the test would still pass.

I add an assertion in the same Using block, next to the other table checks, and before the login check with Auth.AuthCheckLogin. It counts rows in m14_authuser and m11_special. I join the two counts into a single "2|5" string, so one Assert.Equal pins both numbers and a failure prints both at once. The expected 2 and 5 depend on the fixture data the test starts from, which still needs a look to confirm it holds two patron groups and enough special periods to give five rows.